Under Mono the test run sometimes loses its summary. A test can leave a tab it brought to front still needing to paint, and when the run ends Mono aborts that paint. The runner then reports nothing useful. Each MTU300 test should leave the form settled so the run finishes cleanly.

MTU300Tests drives the program through Programa.Ejecutar. Tests switch tabs or fill fields, and that queues paint work on the form. Nothing in the class flushes that work when a test ends. The last test's pending paint is still running when the run shuts down, Mono aborts it, and the runner loses its summary. The fix is to make the class implement IDisposable, because xUnit disposes the class instance after every test. Dispose then pumps messages with Application.DoEvents run through Programa.Ejecutar, probably so it runs on the program's UI thread, not the test thread. This is simpler and more reliable than adding a DoEvents call at the end of each test body.

I put the pumping in a shared Pintar helper so other test classes can reuse it. MTU300ReglasTests needs the same Dispose calling MTU300Tests.Pintar, since its new form-check test selects tabER. Other test classes that bring tabs to front may need a look too. The check is a full run under Mono that ends with its summary intact.